The real-time calculation code no longer matches the business layer's enumerations. It refers to member names such as TPPTeamMemberFind.Member, TPPMatchContestantStatus.Normal and TPPPairingTypes.StrokePlay / TeamStrokePlay, which the business layer apparently no longer offers under those names. Until the references are brought in line, the class probably won't build, and with it the seeding of players, the match pairing lines and the stroke and team pairing lines it produces. I want this class to use the business layer's current enum names while keeping the same behaviour: same seeds, same filtering of match contestants, same pairing branches.

CRealTimeCalculation looks up each result's team member to copy its Position into objResult.Seed. It does this by calling objTeamMembers.Find with objResult.ID and a TPPTeamMemberFind selector. When it builds per-round pairings, it adds the A or B side of a match only if that contestant's status is the "normal" value of TPPMatchContestantStatus and the member ID is above zero. It also chooses between the individual-player branch and the team branch through a Select Case on TPPPairingTypes. Each of these depends on an enum member name that the business layer seems to have renamed. The other code touched at the same time points the same way: its contestant status now reads Active, its find selectors read ID, and its round type reads Match. So the cause is the renamed members, not any logic fault in this class.

The fix is to point each reference at the member that means the same thing now. For the team member lookup, objResult.ID holds the tournament player's ID, so the selector has to be the one that searches by tournament player ID, which is TournamentPlayerID. For the contestant checks, Active plays the part Normal used to. In the Select Case, the stroke-play branch that reads objGroupMember.TournamentPlayer belongs to Players, and the team expansion through CalculatePairingsPerRoundAddTeams belongs to Teams. I could cast to integers or compare on raw numbers to avoid this kind of breakage, but that hides the meaning, and the other files use the named members, so I keep to names. While I'm here I also write objPairingResult.Results without the parentheses. It is read as a property, and this way it can't be taken for an indexed access on the returned collection.

The main risk is a rename that also shifts meaning. If Active doesn't cover exactly what Normal covered, players can quietly drop out of match pairing lines or show up in them when they shouldn't. A wrong Find selector would fail quietly too: every Seed would stay unset, and nothing would error. The same applies to the Case labels. A mismatch would send team pairings down the player branch, or skip them entirely. So before I commit to each mapping, I need to check it against the business layer's definitions and not just trust that the names line up.

A test should check four things. Seeds should come from the team member's Position for the matching tournament player. A match pairing should list only contestants with Active status and a positive member ID. A Players pairing should still call CalculatePairingPreviousScore for the previous round's score. A Teams pairing should still expand into one line per member. Other callers of these enums across the project probably need the same pass.